Grappling currently gives only one small tug per right-click instead of a continuous pull. Pressing the grapple button while looking at a box should start a pull that keeps going until the next press ends it, so the grapple actually carries the player toward the target.

In PlayerGrapple, GrapplePhysics is called right after GrappleInput inside the branch guarded by ableToGrapple && !isGrappling, and it runs from the action's performed callback, once per press. So the force is applied only in the moment of the press. Any later press finds isGrappling set and takes the else branch, which clears it. Each grapple is therefore a single impulse. The fix is to keep press handling in the callback, so a press toggles the grapple on or off, and to move GrapplePhysics into FixedUpdate, gated on isGrappling. That way the pull runs on every physics step while the grapple is active. Running the pull on the physics step, rather than in Update, keeps the force from depending on frame rate. I also update the doc comment so it no longer says the grapple runs once per press.

The test has to show that the pull keeps going. Pull therefore runs for 0.2 seconds of game time instead of a single step, and it takes a press flag. The first press has to move the player more than 1.5. A follow-up with no press has to keep moving the player by more than 1.5, because only a continuing pull does that. The next press has to end the grapple and give zero movement. The existing checks still hold: turning to 180 degrees gives no movement, and pressing again while facing the near box starts a new pull.